The migration test that checks the agent database holds Quartz's persistent store is slow and can be flaky. It builds a second Quartz scheduler against the test host's SQLite database, schedules a durable job, and waits up to 30 seconds for it to fire. That means a real scheduler thread and a time-based wait inside a test that should only be about the schema the migrations create. I want the test to confirm deterministically and quickly that migrating the database produces every Quartz table, with no scheduler started and no waiting on a background job.

Right now `TheMigratedDatabaseHoldsQuartzsPersistentStore` starts the test host, reads the `SelratiaAgentDatabase` connection string from configuration, and builds a separate `ServiceCollection` with Quartz set up for a SQLite persistent store using `SQLiteDelegate` and the System.Text.Json serializer. It starts that scheduler and schedules a durable `SignalJob` with a `Name` entry in its job data. It then waits on a static `TaskCompletionSource` with a 30-second timeout and reads the job detail back. This proves the store works, but it does so indirectly. It spins up a second scheduler next to whatever the host runs, relies on a static completion source shared across runs, and, if the job never fires, can only fail by timing out. The other test files are dropping their polling loops for deterministic waits, and this test is the same kind of timing-dependent check.

What the test is really guarding is that the migrations create Quartz's schema. I can ask SQLite for that directly. I resolve `AgentDbContext` from a scope on the host and run `Database.SqlQuery<string>` over `sqlite_master`, selecting `name AS Value` where the type is `table` and the name is `LIKE 'QRTZ%'`. The alias matters because EF's scalar `SqlQuery` expects the column to be called `Value`. Ordering by name makes the result stable, so I can compare it to an exact list. That removes the Quartz, logging and configuration imports and the `SignalJob` class, and brings in EF Core and the infrastructure data namespace.

I also weighed asking the host's own `ISchedulerFactory` for a scheduler and running a job through it. That keeps the background timing problem, and it probably ties the test to how the host configures Quartz, which is not what this test is about. An exact list of the eleven tables is stricter than checking that a few exist. A missing table such as `QRTZ_SIMPROP_TRIGGERS` or `QRTZ_LOCKS` fails right away with a clear diff, and so does an extra stray `QRTZ` table. One edge case is that SQLite's `LIKE` ignores case for ASCII, so a lowercase `qrtz_` table would also match. I accept that, because it would still show up as a mismatch in the list.

The test should pin down that the migrated schema contains exactly the standard Quartz tables, sorted by name. It no longer proves that jobs round-trip through the store. That stays Quartz's own responsibility, as long as the schema is right.